The SWAT maps workflow file, in namespace DalbeZo.Views.SWATMaps.SWATMapsWorkFlow, has a long header of using directives, and many of them import namespaces the file does not use. That adds noise, hides what the file really depends on, and produces IDE/analyzer warnings. Please trim the header to the namespaces the code actually needs, with no change in behaviour. This is part of a wider cleanup of using directives across the views.

The header of this file imports a lot. Some are actually needed, such as CropRecordsPCL.Models, CropRecordsPCL.GIS.SurferGrid, OxyPlot, the MessageBox alias and Microsoft.Extensions.DependencyInjection. Others are probably leftovers from earlier refactors: the Converter, Exporter, SHPExporter and SHPExporter.Model namespaces, BoundaryGenerator.Model, SelectSession, the WebRequestor, CSVReadWrite, DataValidation, Geotools.GIS, CoordinateSystems, GreatCircleDistance, IFieldAreaCalculator, HelperServices, and the CRClientDB and CRClientDB.Entities namespaces. They make the file's dependencies look wider than they are and keep the analyzer's unnecessary-using warnings active.

I plan to delete only the directives the compiler and IDE report as unused and leave every other line untouched. I'm not grouping, sorting or rewriting type references as fully qualified names. That keeps the change easy to review and free of risk, and it matches the pass going on in the other view files. Some of those files also swap WelteTo* namespaces for CropRecords* ones, but that has nothing to do with this file.

The main risk is extension methods, and types that are only reached through XAML or a partial class. Removing a namespace that supplies an extension method breaks the build, not the runtime. Removing one that a name-lookup ambiguity depends on could quietly change which type a name resolves to. Both BoundaryGenerator and BoundaryGenerator.Model exist, so I will keep the parent and confirm nothing in this file uses the Model types. The test is that the solution still builds and the unused-using diagnostics for this file are gone. Running the SWAT maps workflow once as a smoke check is a good idea, because nothing should behave differently.